Several local variables in the Fuel SDK / Triple Town integration class have names that say something other than what they hold. `timeMillis` and `millis` hold seconds since 1970, and one comment even admits this "despite the variable name". `grid` holds the instantiated map chooser, not a game grid. `tournamentDeserialized` holds match parameters parsed from "paramsJSON". Anyone reading or changing the tournament end-time or match-setup code can be misled into a unit or object mix-up. The names and comments should describe what the values really are. Behaviour must not change.

This code works, but it is misleading in three places. In the fake tournament info, the end time is computed as `TotalSeconds` since 1970-01-01 and stored in `timeMillis`. The comment has to warn that it is seconds "despite the variable name". On the reading side, the parser reads "endDate" with `Int64.Parse` into `millis` and passes that to `AddSeconds`. The data is consistently in seconds, so only the names are wrong. The risk is that someone "fixes" the unit to match the name and breaks the round trip, for example by multiplying by 1000 or switching to `AddMilliseconds`.

I want the seconds value named the same on both sides, `endSeconds`. That makes the producer and the consumer visibly agree. Once the name is honest, the producer comment no longer needs its "despite the variable name" hedge. It only needs to say the value is seconds since the epoch, as the parse expects. The consumer comment already says endDate is seconds since 1970 UTC and is converted to local time for comparison with `DateTime.Now`, so that comment can stay as it is.

In the match-exit callback, the object instantiated from `GameGrid.Instance.chooseMap` is a map chooser. `ForceSelect` is broadcast to it so that a `SelectMap` matching the current `GamePlayStyle` with `bootIntoPropeller` gets picked. Calling it `grid` suggests it is the game board. I'll call it `chooser`. In the match-info handling, the dictionary parsed from `matchInfo["paramsJSON"]` supplies `adsAllowed` and `fairPlay`, which are match parameters that feed `newMatchParams`. `matchParams` fits that better than `tournamentDeserialized`.

While touching the instantiate line, I'd like to drop the `as GameObject` cast. That only compiles if `chooseMap` is declared as a `GameObject`, so that `Instantiate` returns `GameObject` through the generic overload. I still need to check the field's type in `GameGrid`. If it is typed more loosely, the cast has to stay. I'm deliberately keeping everything else fixed: the dictionary keys "endDate", "paramsJSON", "adsAllowed" and "fairPlay", the fake 12h23m45s offset, and the hard casts that throw on a missing key or non-bool value. The existing comment documents that throwing, and changing it is out of scope. All renamed variables are locals, so nothing outside these methods needs updating.

Since the aim is no behavioural change, a check should confirm that the fake tournament's "endDate" still parses back to a local end time about 12h23m45s ahead of now. That proves the seconds round trip is intact. It should also confirm that leaving the SDK with a match still instantiates the chooser and force-selects the propeller map for the current play style. Finally, match info with `adsAllowed` false and `fairPlay` true should still produce `NoAds` and `FairPlay` in the match params.